The GUI control base class exposes some of its most-used members under short, meaningless names. Visibility is aZw, color is aZr, the layout pass is a(), the layout callback is aZt, the local rect is m(), adding a child is A(), and removal is T(). Every menu state reads and writes these, so code like "ButtonBack.aZw = true" says nothing to a reader, and mistakes are easy to make. I want these members to have descriptive names that state what they do. Behaviour stays exactly as it is, and every caller uses the readable form consistently.

In this menu state, the control members show up in a few places. OnChildStateOpened hides CanvasContent, shows ButtonBack and hides ButtonExit. ShowMenuContent reverses those three. OnExitRequested only opens the exit state when ButtonBack is hidden. The idle-overlay update returns early when CanvasContent is hidden. Setup runs a layout pass on RootControl, hides the back button and sets the exit button from exitOperational. ResetOverlay and setup both zero the overlay image's alpha through aZr. All of it is correct, but these members (aZw, aZr, a()) carry no meaning, and the comments around them have to explain what each one means.

The cause is in the shared control base class, not in this state. Adding per-state helpers such as SetBackVisible would only hide the opaque names behind wrappers, and the other menu states would still use them. The real fix is to rename the members at their source: aZw becomes Visible, aZr becomes Color, a() becomes PerformLayout, aZt becomes LayoutChanged, m() becomes LocalRect, A(child) becomes AddChild and T() becomes Remove. Then I update every caller. The sibling states need the same edits: the duel start screen, the mobile race controls and the mobile options. I'll also look over the rest of the project for any remaining uses. I'm leaving names like ayb, ar<T>() and H() alone for now. They are just as unclear, but renaming everything at once makes the change harder to review.

The details matter for a few members. Color has to keep whatever semantics aZr had. ImageOverlay.Color.a = 0 writes straight into a field, so if aZr is a field holding a Unity Color struct, turning it into a property would make that assignment fail to compile. I'll keep it a field. Visible must stay a plain bool with the same getter and setter side effects, so the chained assignment CanvasSensitivity.Visible = CanvasCamTilt.Visible = flag behaves as before. LayoutChanged has to stay an assignable Action, because callers assign method groups and new Action(...) to it. LocalRect must return the same Rect that m() did, since the swipe code reads .width and .xMin from it.

There are overload risks too. A() and a() on the control class may have other overloads that are not the add-child or layout ones. For example, LabelWinsP2.A(...) takes a string, and l.a("Content"+...) sets an id. I need to rename only the exact signatures I mean. The label setter and the id setter must keep their current names.

Since nothing should behave differently, a test should check that the menu flow is unchanged. Opening a child state hides the content and exit button and shows the back button. Closing it restores the content, hides back and returns exit to exitOperational, which is false on iPhone. OnExitRequested consumes the request only when the back button is hidden. The overlay timer does not advance while the content is hidden. Beyond that, a clean build of the whole project confirms that no caller still uses the old names.